The test classes each carry their own private helpers for asking whether a path stands and what its label reads. WelfareTests has its own text check, and its neighbours have their own active checks that walk the children. The copies differ slightly in how they avoid the lookup that grows a placeholder child, and so they can drift apart. I want WelfareTests to use the session's shared text check, the same one RaidsAndWelfareTests already calls, so every suite reads a label the same way. The welfare scenario's assertions must stay as they are.

WelfareTests defines a private static Shows(path, text). It returns true when Player.Find(path) finds something and PlayerSession.Label(path) equals the text. It is used only inside player.Until polls. The polls wait for the growth fund's first button to read "领取奖励" and later "已领取", and for the VIP confirmation panel's label to appear. RaidsAndWelfareTests already polls with PlayerSession.Shows, which takes the same path-and-text pair. So the shared helper exists, and the private one is a second copy of the same idea.

The cost of the copy is that it drifts. Each suite makes its own choice about the placeholder-growing lookup. The Activity helper's comment in this file warns about that lookup. DailyEventTests and RaidsAndWelfareTests each have their own Shown, and those are being folded into a session-level active check at the same time. If every suite keeps its own guard, a fix to how placeholders are avoided has to be made in several places. I would rather delete the local Shows and call PlayerSession.Shows at the three call sites. I am not keeping a thin wrapper, because a wrapper would still be a second definition.

I still need to check that PlayerSession.Shows is at least as strict as the local version. The local guard makes the check false when the object is missing, and only then compares the label. The shared helper should also return false, not throw or create a placeholder, when the clone has not been built yet. This matters most for the ChooseTipPanel(Clone) poll, which runs before the panel exists, and for the fund item, whose label changes after the reward is sent. If the shared helper skips the existence check and Label grows a placeholder, the poll could see a blank label and keep waiting, or it could leave a stray object behind for later assertions. I need to read it before relying on it.

No other code in this file needs to change. The direct PlayerSession.Label assertions, the Activity helper and the FloatingTip poll stay as they are. The existing welfare test is the check. It should still pass the three Until polls, and it should still see "未领取" on the level-20 item after the refused claim. That shows the shared helper neither matches too early nor disturbs the tree.